When the unlocked-biomes pool setting is turned off, a biome's own soundtrack stops playing there once the boss is beaten, unless that biome is in the never-generic list. Beaten biomes should keep their music available as a biome pick when the unlocked pool is disabled.

Right now, in the non-raid branch with _usePoolBiome on, an unbeaten biome adds its biomePool at Math.Max(1, _unbeatenWeight.Value). A beaten biome only gets its pool added if it is listed in _neverGeneric. That second case relies on the comment's assumption that a beaten biome outside NeverGenericBiomes is already covered by the unlocked pool. That assumption only holds while _usePoolUnlocked is true, which the unlocked-pool code presumably checks. With it off, a beaten biome's tracks fall out of every pool, and the player probably hears only generic music in a biome they have cleared.

The smallest fix is to widen the beaten-biome branch so it also fires when _usePoolUnlocked.Value is false, at the same weight of 1. That avoids touching the unlocked-pool logic or adding another setting. Raids still skip this branch because raid == null is checked first. The comments need to say the unlocked pool only covers this case while that setting is on. A test should pin down that, with the unlocked pool disabled, a beaten non-NeverGeneric biome contributes its tracks exactly once. With it enabled, nothing should change, so the biome is not double-added.